In InfoPanel, the handler that the reset button calls is named OnInfoBtnClick, but it asks the player to confirm deleting the game save. The name misleads anyone reading or extending the panel. The handler should be named for the reset action it performs, with behavior unchanged.

Right now BtnEvent wires buttonReset.onClick to a lambda that calls OnInfoBtnClick. That method shows a two-button message box through UIManager's GetMessageBoxUI, with the prompt "是否删除游戏存档" and the buttons "删除" and "取消". The existing comment says the reset runs only when the confirm button is pressed, and that cancel is passed null so it does nothing. The method has nothing to do with info, so the name probably comes from copying another handler. I'm renaming it to OnResetBtnClick to match buttonReset and the deletion it confirms.

This is a pure rename. The body, the message text and the null cancel callback all stay as they are. The method is private, so the only caller to update should be the listener in BtnEvent. I'll still search the project for any other reference to OnInfoBtnClick, such as a string-based lookup. A manual check that pressing reset still shows the same confirmation is enough.